In WaterMovement's per-frame update, the step that sets the material's alpha goes through throwaway temporaries (a copied alpha value and an unused assignment target), which makes simple code hard to read. It should be tidied so the intent is obvious, with no change in behaviour.

Right now the update copies this.alpha into val0, declares a float _a, and sets the color's alpha through the chained assignment _color_val0.a = (_a = val0). The result is that the color fetched from the Renderer's material gets its alpha replaced while RGB is kept, and is then written back. Neither val0 nor _a is read anywhere else, so they only add noise. I'll assign this.alpha straight to _color_val0.a and remove the two locals. Reading this.alpha a single time gives exactly the same result as reading it through val0.

I'm keeping the rest of the block as it is: the _color_val1 chained write-back, the repeated GetComponent<Renderer>() calls, and the texture offset and scale logic. Caching the renderer or simplifying further might be worth doing, but it is a separate cleanup. There is no new edge case here. A test, if one is wanted, should check that after an update the material's alpha equals alpha and its RGB stays the same.